The game's failure paths have no tests. A damaged profile file, a replay whose data has been deleted while its metadata still lists it, a level state change the state machine does not allow, and a component whose required service is absent all need defined behaviour. The game should log an error and carry on in a sane state, never crash or load half-broken data. I want tests that fix this behaviour so later changes cannot quietly break it.

The model tests cover the happy path: saving, restarting and getting levels, packages and the global score back. Nothing checks what happens when persisted data or a transition is wrong. I want two cases at model level. First, I write two replays through the ReplaySavegameStorage, write the metadata, then delete one replay with DeleteSavegame. After Play.Restart on the same save folder, only "kept" should remain on the first level. Next I overwrite Profile.bytes in that folder with a few junk bytes and restart again. The level should come up with no replays, and Play.log should hold a line starting with "Error". Second, I start a level from LevelSelection and assign LevelState.LevelFinish straight from Build. The LevelStateMachine should keep Build and log an error, not jump ahead. I still need to check whether the loader and the state setter already behave this way or need a fix.

At framework level, a LayerButton on an object with no LayerManager should make the host log one error naming both types. The button should never initialise, so invoking its click must not throw. I assert on log prefixes rather than exact messages so the wording can change. The tests need System.IO for the file write.